The post manage page keeps its own logic for finding a post's files by attachment id and for deleting one: it clears the post's Attachment, deletes the files from disk and drops their names from the attachment list. The new regulation pages need exactly the same behaviour. It should live in one shared place so that both page sets delete and look up attachments the same way and cannot drift apart.

Today the delete handler on the post page does three things inline. It strips "file:{code};" from CmsPost.Attachment. It walks the page's PostFiles(code) results and deletes each file. For each file it rewrites cmsAttachment.Attachments with a TRIM/REPLACE over the comma list. OnGetHomePicture also calls PostFiles to decide between "设置成功！" and "文件不存在！". The regulation pages work with the same CmsPost rows and the cmsPosts/{post id} folders. Copying this code into them would give two versions of the SQL to maintain. So I am moving it into CmsPostManage, which already owns DeleteCmsPost and the folder layout through fileService.GetAttachPath.

The shared lookup takes the post id explicitly instead of relying on page state. It returns nothing when the folder is missing or the code is empty. It applies Path.GetFileName to the code, so only a bare name is matched against "{code}.*". The delete handler then makes one call with intPostId and code. msReq is still built there and is probably now unused, so it needs a look. OnGetHomePicture creates a manager with the same connection arguments the page uses elsewhere. The page's PostFiles helper may become dead and should be checked. A test should delete a file through one of these entry points. It should then check three things: the file is gone from the post folder, the token is removed from Attachment, and the name is gone from cmsAttachment. A second test should check that a missing code gives "文件不存在！".